In the store-wise inventory screen, stores loaded through the code-range path (a CD between the from and to values) are never highlighted. Their BUKACD stays at its default of 0. Those rows should carry each store's real BUKACD, so highlighting works the same as on the other load paths.

The loop walks DT, keeps rows whose CD falls between intF and intT inclusive, and builds a new gdtb店TENPO row. It fills only CD and NAME, and then NO. The comment even says BUKACD keeps its default 0 on this path, so no store here ever gets the highlight that depends on BUKACD. The cause is simply that the column is never filled. DT only has CD and NM, so the value has to come from somewhere else. gdtbTenpo already holds store data keyed by CD, so I look it up there with Rows.Find and copy its BUKACD. That avoids adding another query or join.

One edge case: if a CD in DT has no row in gdtbTenpo, Find returns Nothing and the indexer throws. That probably can't happen if gdtbTenpo is the full store master, but I should check. The stale comment goes. The NO ordering and its comment stay as they are. A test should load a range that includes a store with a nonzero BUKACD and check that gdtb店TENPO carries that value. The tests share globals and run serially.